The location helper in pDocProDeviceLocation has a misspelled private method name and doc comment: "Latitide" and "Langitude" instead of "Latitude" and "Longitude". The names should be spelled correctly so the code reads clearly and stays searchable. Behavior must not change.

The status-changed handler sets _isLocationFind to true and then calls GetLocationLatitideLangitude(e) inside a try/catch. That private static method takes GeoPositionStatusChangedEventArgs and starts by checking whether Watcher.Permission is GeoPositionPermission.Denied. Its summary comment also says "Langitude". Nothing is broken at runtime. The misspellings just make the code harder to read, and anyone searching for "Longitude" will miss this method.

I'll rename the method to GetLocationLatitudeLongitude and fix the summary text. I'll leave the body, the signature and the exception handling alone. The method is private static, so the only call site to update should be the one in the handler. A quick search of the project for the old name is still worth doing before I finish. A successful build is enough to confirm the rename. Other odd names nearby, such as _isLocationFind, would need a separate decision, so I'm leaving them out of this change.